Probing whether a time freeze is possible, by calling CanDoEditAction with TIME_FREEZE in test mode, actually inserts frozen frames into the clip. A capability check must leave the sequence untouched, since the UI runs such checks just to enable commands.

The TIME_FREEZE handler protects the document version and then calls the OnTimeFreeze delegate to insert the freeze. After that it builds an ISequenceAdjustCommand that trims the clip longer by the same duration. The delegate call has no guard, so it runs even when the action is only being tested. With a delegate that forwards to DoEditAction(TIME_FREEZE_INSERT), a plain CanDoEditAction call mutates the sequence. I'll skip the OnTimeFreeze call when testOnly is set, and keep the trim command construction as it is. That path probably already respects testOnly, but it still needs a look.

In the existing "can-do changes nothing" test, I'll wire OnTimeFreeze to DoEditAction(TIME_FREEZE_INSERT) the way a real host would. Then I'll add a CanDoEditAction(TIME_FREEZE) probe before the existing assertions. Those assertions check that SequenceHelper.GetTimeFreeze on track 0 stays empty and that clip.Panorama stays null. Without the hookup the test couldn't catch the leak, because the delegate would do nothing.